With several pods connected, the poller-started state of one pod leaks into the others, so a second pod's worker can act on another pod's state. Also, after a USB error where the link is still up, the unit is probably left generating instead of being shut down. Each pod should track its own poller state, and a still-reachable unit should be stopped after a USB error.

podPollerStarted_ is declared static, so every Pod instance shares one flag even though each pod's own worker reads it. Starting or stopping one pod's poller can therefore mislead another pod's worker. I make it an instance field and leave starting_ static, since it is meant to be shared. I still need to check every place that writes podPollerStarted_ and confirm none of them relies on it being shared.

In the FTDIException handler, the code clears running_ and starting_ and always sets podGenerating_ to false. The shutdown block after the outer try most likely depends on podGenerating_, so clearing it probably skips the shutdown even when the device can still be reached. I should confirm that gating. I set podGenerating_ to !bConnectionLost, so the shutdown runs only when usbConnectionLostEventExceptionFilter reports the link is still there. When the link is gone, talking to the unit would only fail again. Tests should cover both error kinds and two pods starting independently.